When the configuration code runs on a non-Windows host, for example in the test suite, it cannot find SlidingAlbums.exe because the paths it probes use backslashes. The installed executable should be found on any platform, and the registry value it returns should still use the device's backslash form.

Right now określ_ścieżkę calls File.Exists on hard-coded relative paths such as "Program Files\SlidingAlbums\SlidingAlbums.exe". On Windows this works. On a Unix-like host the backslash is an ordinary filename character, so the check looks for a single oddly named file and fails. The method then falls through, and the ACTIONURL it writes is probably wrong.

I'll convert only the argument passed to File.Exists, replacing '\\' with Path.DirectorySeparatorChar. The returned string keeps its backslashes, because it becomes a registry value meant for the device. I'm not using Path.Combine, since that would alter what gets returned. On Windows the Replace does nothing, so behaviour there doesn't change. Both the "Program Files" and "Storage Card" branches need the same treatment.

The test should assert that Page1's ACTIONURL equals "Program Files\SlidingAlbums\SlidingAlbums.exe" with backslashes after an install.